The growth stage uniqueness check for names and codes misses clashes with stages already stored in the database. At the moment a database match is reported only when the matched row is one of the stages being saved and its pending name or code still matches, ignoring case. So if someone adds or renames a stage to a name or code that another stored stage of the crop already uses, and that other stage is not part of the submitted batch, no unicity violation appears. Saving should fail with the usual Unicity error in that case too. A submitted stage whose pending value has changed should still not count as a clash.

For each submitted growth stage, the query returns database rows whose Name (or Code) equals it under the column collation. The code then looks up each returned Id among the submitted `growthStages`. The current test is `gs != null && String.Compare(...) == 0`. That reports a row only when it belongs to the batch and its in-memory value still matches under CurrentCultureIgnoreCase. A stored stage that isn't in the batch gives `gs == null`, and it is silently dropped. That is the very case a unicity check has to catch.

The fix is to flip the condition to `gs == null || String.Compare(...) == 0`. A row not in the batch then counts as a clash. A row in the batch still counts only if its pending name or code still equals the one being checked. That keeps the existing behaviour where renaming a stage within the same save frees up its old value. I prefer this over dropping the lookup entirely, because the lookup is what lets swaps and renames inside one batch pass. I need to change both the name block and the code block the same way, and update the comments so they describe the new rule. The violation placement stays as it is. With a crop, it goes on the crop's child via FindIndex; otherwise it uses the other branch.

There are edge cases to watch. The query probably excludes the stage's own Id, or it might include it. If it includes it, the stage's own row would have `gs` equal to the stage and the names equal, so it would flag itself. That was already true before this change, so it is worth a look at the query but it is not something new. The two comparisons can also differ: the collation may match where CurrentCultureIgnoreCase does not. For stored rows that are not in the batch, only the SQL collation decides now.

For tests, I want four cases. First, a new stage whose name equals a stored, unsubmitted stage should get a Unicity violation on Name. Second, the same case for Code. Third, two stages swapping names within one batch should produce no violation. Fourth, a submitted stage renamed away from a value should not block another stage from taking that value.